After a barcode scan succeeds, the goods-selection screen only refreshes the item list and never runs the full completion step for the chosen goods, so the selected item number is not carried through. Scanning should finish the selection the way a normal pick does. Scan errors should still show the "信息提示" error dialog.

Right now, once the fast barcode path finds the goods, the UI-thread callback calls Refresh_DItem(IsSelectBarCode, true, true). That redraws the list but skips whatever the normal completion path does with the picked item. It also never passes Select_GoodsNumber, so the scanned item is not treated as chosen. I could add more flags to Refresh_DItem. The cleaner fix is to call Goods_SelectMessageComplete(IsSelectBarCode, Select_GoodsNumber), which already handles finishing a selection, so scanning and manual picking go through the same path. This still runs inside RunOnUiThread as before.

Shared helpers in FunctionSet are changing signatures too, Get_Printer_Select among them. The catch block's call to MessgeError has to use the new named parameters _Title and IsShow instead of title and ShowCancelErrorDialog. It keeps the same title text and still shows the dialog. Fast_ErrorStr still gets ex.Message. A test should scan a known barcode and check that the completion handler gets the right goods number. It should also force an exception and check that the dialog appears and Fast_ErrorStr is set.